The managed-object metadata classes in Calranex.Zalvero do not agree on how they refer to the shared version metadata or the Ucs core types. StorageSasExpander reaches for the version through the global namespace. Other classes use a differently named version class or a partly qualified core namespace. Because of this, some classes either fail to build or depend on lookup rules that could pick up the wrong type. Every class should name the same version object and the same core metadata types in one consistent way, and the property definitions themselves should stay exactly as they are.

In its static constructor, StorageSasExpander builds a UcsPropertyMeta for each property: CurrentFwVersion, Description, Dn, Id, Name, Rn and Status. It also builds the class-level UcsMoMeta with the naming rule "sas-expander-[Id]" and the single parent "MgmtController". Every one of these passes `global::_VersionMeta.Version2013e` as the version. The `global::` prefix makes the compiler look for `_VersionMeta` only in the global namespace. Sibling classes in the same `Calranex.Zalvero` namespace, such as AaaUserModular, use a plain `_VersionMeta.Version2013e`. So `_VersionMeta` is probably declared inside `Calranex.Zalvero` or reachable from it, and not at the global level. If so, the `global::` form either fails to resolve or binds to some other global type that happens to share the name. Either result is wrong.

I want every reference to be written as `_VersionMeta.Version2013e`, with no `global::` prefix. Normal lookup starts from `Calranex.Zalvero` and finds the same type the sibling classes already use. I considered two other options. The first is writing `Calranex.Zalvero._VersionMeta` in full. The second is moving `_VersionMeta` into the global namespace so the current text would compile. Moving the type would affect every other user of it. The fully qualified form would be a third spelling in a codebase that already has too many. The short form matches the classes that already work, so I am choosing it. I am leaving the core types in this file as fully qualified `Calranex.Ucs.Core.UcsPropertyMeta` and `Calranex.Ucs.Core.UcsMoMeta`, because they are already written that way.

The same inconsistency shows up elsewhere in the other direction. Some classes write `Ucs.Core.UcsPropertyMeta`, which only resolves because of how `Ucs` is looked up from inside `Calranex.Zalvero`. A nested `Ucs` namespace or type added under `Calranex.Zalvero` would quietly break that. Those classes should spell out `Calranex.Ucs.Core`. Another class still refers to `Calranex.Zalvero.VersionMeta.Version2013e`, a differently named type, and should use `_VersionMeta` like the rest. Other generated meta classes probably carry the same forms. I need to search the project for `global::_VersionMeta`, `Calranex.Zalvero.VersionMeta` and unqualified `Ucs.Core.` and bring them all in line.

This has to be a purely textual change with no change in meaning. The lengths must stay the same: 0U to 510U for CurrentFwVersion, Description and Name, and 0U to 255U for Dn and Rn. Id must stay Naming with range "0-999". Status keeps its five allowed values, including the empty string, and the string properties keep the range "0-4294967295". The explanatory comments should stay as well. There is one edge case to check. If a separate global `_VersionMeta` really does exist, the unqualified name now binds to the namespace-level type. That is the intent, but I should confirm that nothing depended on the global one.

Overload resolution is not a concern. The argument type passed as the version does not change, as long as the namespace-level `_VersionMeta.Version2013e` has the same type the constructors expect. The sibling classes already pass it to the same constructors, which suggests it does.

A test should first confirm that the assembly builds. It should then check by reflection that every static `*Meta` field on StorageSasExpander, AaaUserModular and the other changed classes reports a version equal to `_VersionMeta.Version2013e`, compared by reference if it is an object. For StorageSasExpander it should also check that Meta's naming rule, parent list, and the lengths and allowed values of each property meta are unchanged. That guards against an accidental edit while the constructors are being touched.